The systems that take a plain callback (moving to the next floor, losing the run) no longer compile. The name `Action` in their fields and constructors now clashes with a namespace of the same name. They should refer to the .NET delegate type again, with no change in behaviour.

MoveToNextFloorSystem and RunLostSystem store a parameterless callback typed as bare `Action` and take one in their constructors. These classes sit in namespace Core.System. There is probably a Core.Action namespace, and code elsewhere also uses a top-level `Action` namespace. So name lookup from inside Core finds a namespace before it reaches the `System.Action` delegate, and the compiler rejects it as a namespace used like a type. Writing `System.Action` does not help either: inside Core.System, `System` binds to Core.System itself. The reliable spelling is `global::System.Action`.

I could add a using alias instead. But fully qualifying matches what the linking systems in CardStuff.System do for their `onChange` callbacks, so I keep that. Generic `Action<...>` and `Func<...>` usages elsewhere need a check for the same problem. Nothing about the logic changes. RunLostSystem's `called` flag should still make the run-lost action fire at most once, and a test can pin that down alongside a clean build.